Reading a data plate item casts the item number to a byte, so item numbers above 255 wrap and read the wrong item. It also depends on a record the read leaves behind. Item reads should use the full item number and return the value directly, as the other read requests are being moved to do.

Today DataPlateReadRequest calls DP_Read with (byte)_DataPlateItem, which wraps any item above 255. It then calls GetDataPlateRecord to fetch whatever that read stored. If no record is found, the request reports failure. The two-step design is the root issue: the read and its result are tied together only through a side-effect store. The neighbouring requests (array read, single read, z-axis) are all moving to implementor calls that take ConnectionId, SourceAddress and Protocol and return an IParameterValue, or for z-axis a two-dimensional array of them. So I'll replace both calls with a single GetDataPlateParameterValue call that gets the full int item and returns the value.

A null return should still mean failure, so I keep that check and reword its comment. The class summary no longer mentions a lookup. A test should cover an item number above 255 reaching the implementor unchanged, and a null value producing an unsuccessful RequestProcessingResult.